The TRG0314 client misbehaves after things go wrong. If a connect fails and is retried, every command answer and data packet is then handled twice. The reachability test leaves sockets open when a host is unreachable. A late answer to an earlier command can wrongly count as the answer to the next one. A command with no answer passes silently. Command answers should be handled exactly once after a failed connect, stray answers should not be matched to commands, and a missing answer should raise an error.

Right now Connect adds _Commander_OnPacketReceived and _DataListener_OnPacketReceived to the OnPacketReceived events every time it runs. The handlers are probably removed only on a clean disconnect. So after a connect that throws (for example, when the data port refuses), a second Connect adds them again and every answer fires twice. I'll remove each handler just before adding it. Removing a handler that was never added does nothing, so this works on a first connect and on a retry, and it avoids tracking extra state. In the reachability check, the TcpClient `cl` is left open on both the unreachable path and the exception path, so each of those needs `cl.Close()` before returning false.

For commands, WaitOne waits on an AutoResetEvent keyed by the command string and ignores whether the wait timed out. If an answer arrives after its command gave up, the event stays signalled, and the next identical command returns at once with the wrong answer. I'll Reset the event before Send. I'll also report a timeout through RiseErrorOccured, not an exception, because a timeout was silent until now and throwing could break callers. Commander.SendReceive gets the Reset before Send in its own file too, but it throws a TimeoutException when no answer comes.

Tests should pin down two things. First, a failed connect followed by a good one yields exactly one answer for one command. Second, a command the emulator does not answer, such as QEI.SKIP_POINTS, produces an error containing "no answer to QEI.SKIP_POINTS".